The signature field's view model still uses the old workflow binding items (Signature, ShowName, ShowDate, ShowWarningDate). Since the workflow binding vocabulary is being renamed to court terms, it needs to follow the new names. Otherwise the signature field should keep showing the court name, court date and time, and warning or response date taken from the workflow-bound form.

Today the view model checks whether the bound field's WorkflowBinding item is WorkflowBindingItem.Signature. If it is, it casts the field's root node to IWorkflowBoundForm. It then looks up the ShowName, ShowDate and ShowWarningDate workflow fields. From these it fills CourtName and, through SetDate, the court date and time. The enum is moving to court-oriented names, probably alongside the removal of Longitude from ShowEmptyWorkflowFields in ReadonlyFormConfig. So these references need to become RecipientSignature, Court, CourtDate and ResponseDate.

This is a one-to-one mapping. The local variables showNameField, showDateField and showWarningDateField keep their names to keep the edit small. I am not restructuring the logic. The fallback described in the comment stays as it is: a root that is not an IWorkflowBoundForm still yields a null CourtName and leaves the texts unchanged. I still need to grep for any other uses of the old enum members, including serialized form definitions. A test should bind a RecipientSignature field under a workflow-bound root and assert that CourtName and CourtDate/CourtTime come from the Court and CourtDate fields.